When an enemy dies while the player is the attacker, the skills AI director forces the skill evaluations of the enemy side, but it wipes the player's trigger countdowns instead of the enemy's. The enemy's countdowns should be reset and the player's left untouched. Otherwise the two sides' skill timing gets out of step after a kill.

In SkillsAIDirector, Enemy_MyLifeModule_OnKill branches on attackerEvaluator.IsPlayer. When the player attacks, it forces the defender's evaluations with defenderTimer but passes triggersEvaluationTicksPlayer. That is the wrong side's tick table. The else branch already pairs the enemy evaluator with triggersEvaluationTicksEnemy. The fix is to pass triggersEvaluationTicksEnemy in the player-attacking branch too, because the defender there is the enemy. I'm changing only which table is passed, not restructuring the handler. Whether the else branch's pairing is right when the enemy attacks is outside this fix.

The test should match how the combat state sets things up. It creates one ally and one enemy, calls director.Initialize with the player attacking, and kills the enemy through ApplyDamage. It then checks that GetTriggerDates(false) is non-empty and every entry is -1, and that GetTriggerDates(true) is still empty. The non-empty check matters because Assert.All passes on an empty collection.